The cut-file export for manufacturing tasks has three problems. Any exception during writing is swallowed, so callers believe the export worked even when the file is incomplete. A stripe with no cutting lines makes the export crash when the part size is computed. In one branch, the Y position is offset by the top wane when it should be the bottom wane, so the machine file gets wrong coordinates. Failures should reach the caller, stripes without cuts should export, and the coordinates should be correct.

Today WrtiteCutFile wraps the whole write in a try whose catch (Exception) block is empty. Any failure, whether in File.Create or partway through the XML, just ends the method, and the caller never learns of it. The comment above the try even describes this. I want the exception to propagate, so I'll rethrow with a bare throw, which keeps the original stack trace. The simpler-looking option of deleting the catch would also work. Keeping an explicit catch-and-rethrow leaves an obvious spot for cleanup later. The file can still be left partly written, which the comment already admits, so I'll only change the part about reporting. Callers that relied on silence will now see exceptions, and they probably need a look.

In the stripe writer, the code reads stripe._cuts[0] without any check. A stripe with no cuts throws an out-of-range exception, and with the rethrow in place that would now surface as a failed export. I'll take the first cut only when Count > 0 and otherwise use null. Both wane additions then need a null check and fall back to 0.0, so a cut-less stripe is written at its plain length and width. Other places later in the method that use cut may need the same check. I should look at those rather than assume they are safe.

The py assignment uses cut.StartY plus tW. Y offsets should come from the bottom wane, consistent with addWidth pairing bW and tW on the Y axis, so it should be bW. A test should cover three things: an empty-cuts stripe exports without growing its size, a level-0 stripe with wanes gets the expected py, and a write failure raises an error to the caller.